The sibpair analysis labels its results with the wrong family and individual names when siblings are not listed next to each other in the input. The reported shared stretches should carry the right names whatever order the siblings appear in, so users can trust which families share what.

In the case-data loop, rows are copied from caseData_temp into caseData so that each sibling sits next to its match. The outer index h1 takes a row, and the inner index h2 finds its partner, with h3 counting the destination rows. peoname, however, is left in input order. When the input already lists sibs next to each other the two orders agree. When they are interleaved, row h3 of caseData no longer lines up with peoname, and the report names the wrong people. Rather than keeping an index map from caseData rows back to input rows, I build a names list in step with every copy. It takes the two peoname entries at 2*h1 or 2*h2, so the per-row pair of entries probably holds family and individual ids. I then replace peoname with it after the loop.

Rows the loop skips, probably those already taken as someone's partner and recorded in peocase, add no names, so the two lists stay aligned. Anything downstream that still expects input order needs a look. The sibpair test should interleave the families: F1, F2, F1, F3, F2, F3. It should then check that F1 and F2 are each reported with the stretches 40–100 and 180–240, and that F3 gets nothing.